The trial balance, profit and loss, day-end alert and GST report screens still run on the older report base. They should share the one report form that the other report screens use, while keeping their total rows: Debit/Credit in the trial balance, and bill value and tax sums in GST.

This shared report base already wraps loading the data in a try/catch that shows errors through frmMsgError. The screens moving onto it have their own needs. The trial balance calls a helper that appends a "Total" row over Debit and Credit. The GST screen appends "Total Sale" and similar rows over the Sums columns, using subsets of rows from dt.Select. That helper probably lives on the old base today, so it needs a home here. A protected static method that every subclass can reach fits better than copying it into each screen.

The helper writes the label into the first column. It sums only the named columns the table actually has, because the GST variants do not all carry every Sums column. Each value is read through LedgerEntry.Amount on its string form, so blanks probably count as zero. I materialise the rows before adding the total row: the trial balance passes a lazy Cast over dt.Rows, and adding a row while that enumeration is still open would fail. One edge case still needs a look: a table whose first column is not a string column cannot take the label.

Tests should check two things. The trial balance's last row should equal the summed Debit and Credit. Each GST total should cover only its own type's rows.